The parent-row lookup in the properties helper uses a misspelled local variable, "parenet", in its code and in a comment. This makes the method harder to read and search. Rename it to a clear, correctly spelled name without changing how the lookup behaves.

The method gets the parent row through a relation named parentTable+childTable. If GetParentRow throws, it reports Warning.RELATION_MISSING and carries on with the row still null. It returns null when there is no parent or when the parent's table lacks the requested column. Otherwise it reads the value and turns DBNull into null. The local holding the parent is spelled "parenet", and a comment repeats that typo. A comment above the block also has "ParenetRow". I rename the variable to parentRow everywhere it is used and fix the comment that mentions it.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and nothing else needs to change. Every null check, the Columns.Contains test and the DBNull conversion keep exactly the same logic. Existing tests of this lookup should still pass untouched. They need to cover a missing relation, a missing column and a DBNull value returning null, and a present value coming back unchanged.